In the battle-station congregation area, every booked slot is marked as booked by a potential leaver, even when the crew member booking it cannot leave. Non-leavers therefore keep the group's talk and join timers running instead of letting them reset. Slot bookings should record whether the booker can actually leave, so the timers reset whenever no potential leaver holds a slot.

When a slot is booked, the code sets m_isBooked and always sets m_isBookedByPotentialLeaver to true, ignoring the canLeave value it already has in scope. The later pass that computes haveLeaver therefore treats any booking as a leaver, and it only zeroes m_totalCongregationTime and the related timer when no slot is booked at all. So crew who can never leave still keep the counters running. Storing canLeave in the flag at booking time is the direct fix. The reset check already keys on the leaver flag rather than on m_isBooked, so it needs no change.

The class summary and the comment above the reset check both say the timers reset when nothing is booked. I need to reword them to say "no potential-leaver bookings." I should probably also check that clearing a booking resets m_isBookedByPotentialLeaver. A test should book only non-leavers and check that both timers stay at zero and that the area remains joinable. It should also check that adding one potential leaver lets the timers advance.